The download helper tells callers that an asynchronous download succeeded whenever it has finished, even if the transfer failed or was cancelled. A broken URL or a dropped connection therefore looks like a good download, and the updater goes on to use a missing or partial file. The reason for the failure is also never written to the log. In addition, if a download throws, the WebClient is never disposed. The helper should return true only for a download that actually completed, record the error when one occurs, and always release the client.

Right now the method creates a WebClient and starts either DownloadFileAsync or DownloadFile. It then sleeps in 100 ms steps until isDownloadComplete is true, disposes the client, and returns isDownloadComplete. client_DownloadFileCompleted only sets isDownloadComplete to true, so once the loop ends the return value can only be true. The AsyncCompletedEventArgs carries Error and Cancelled, but nothing reads them. That is the cause: completion and success are treated as the same thing. The dispose call also sits after the download call and the loop, so if DownloadFile or the Uri constructor throws, the client is never disposed.

I want a second field, isDownloadSuccess, kept apart from isDownloadComplete. The loop still waits on completion, but the method returns the new field. In the completed handler I set success to !e.Cancelled && e.Error == null, and when e.Error is non-null I write its message through LogHandler.Log before the completion flag is raised. I considered returning false straight from the handler's error path, but the handler has no way to return anything to the caller, so a field it shares with the method is the natural fit. The body goes inside try, and the dispose moves into finally, so the client is released on every path.

Two things need checking. First, the synchronous path never raises DownloadFileCompleted. I have to confirm how the earlier part of the method handles it: that the loop ends for a sync download and that the sync case still reports success. Second, if an instance is reused, both flags need to be reset at the start of each call, or an earlier result will leak into the next one. A test should cover three cases. An async download from an unreachable address should return false and leave a log entry. A cancelled download should return false. A good download should return true. It should also confirm that a throwing download still leads to the client being disposed.